The AS device options still assign size units from the old SizeUnit enum in PelreLin.DranoVel.Programming.Address (Bit, Byte, Word, DWord). The codebase is moving to the shared SizeUnit enum in PelreLin.DIAStudio.Programming.Address, whose members are named X, B, W, D and so on. The monitor, oscilloscope and options-parsing code are switching to that enum in the same effort. Until the AS address ranges switch as well, their declared units will not match what those consumers compare against. Every AS area should keep its current unit.

This file builds the address-info objects for the AS device family. That covers the X and Y inputs and outputs with their aliases, the global SR, D and E areas, plus TK, L, AR, P, N, T and its ST alias, HCR and several others. Each one sets SizeUnit through an object initializer. Today the value comes from the enum in PelreLin.DranoVel.Programming.Address, which the file imports, so SizeUnit.Byte, SizeUnit.Word, SizeUnit.Bit and SizeUnit.DWord resolve there.

The consumers are moving to PelreLin.DIAStudio.Programming.Address.SizeUnit. The monitor code now compares currAddressing.SizeUnit against SizeUnit.W, B, D, L, ASCII and StringEx. The oscilloscope branches on SizeUnit.X, W and D. The options parser assigns SizeUnit.X, D and L. If this file keeps producing the old enum, the property types and comparisons stop lining up. Depending on how the property is declared, that is either a compile error or a silent mismatch where no branch matches. Either way the AS ranges have to speak the same enum.

I will add a using alias, SizeUnit = PelreLin.DIAStudio.Programming.Address.SizeUnit, at the top of the file. The other migrated files already use that pattern. I keep the existing using of PelreLin.DranoVel.Programming.Address because the file still needs other types from that namespace. The alias makes the bare SizeUnit name resolve to the new enum without fully qualifying every initializer, and it avoids the ambiguity two same-named types would cause. The alternative is writing the full namespace at each site, as the monitor file does in its condition. Here that would be dozens of noisy, long lines, so the alias is the cleaner choice.

The mapping must be one-to-one so no area changes width. Byte becomes B, Word becomes W, Bit becomes X, and DWord becomes D. That means X, Y, TK and the related byte areas stay byte-sized, and the word areas such as SR, D and E stay word-sized. The bit areas, including T, ST and its alias, stay bit-sized. HCR and the other DWord area stay D; the comment there says HCR is a DWord area with addresses 0..7. I need to be careful not to map DWord to L, because L is the separate long/LWORD unit the parser uses for LWORD. The string-related units in the new enum are ASCII and StringEx, but no area in this file uses a string unit, so that case does not come up here.

Other things still need a look. Anything in this project that reads AS SizeUnit values and still names the old members, such as switch statements or serialization keyed on the enum's name, will need the same update. If anything persists the unit as an integer, the numeric values of the two enums should be checked. I do not know whether B, W, X and D carry the same underlying values as Byte, Word, Bit and DWord. I also cannot confirm that the property type on the address-info class has already moved to the new enum; the monitor file compares against it, which suggests so, but I should verify before building.

A test should build the AS option set and assert each area's SizeUnit. It should cover X and Y as B, D as W, T and ST as X, and HCR as D, all against the DIAStudio enum. A second check should run the monitor path for a byte-sized AS address and confirm it takes the SetByte branch, since that comparison now uses SizeUnit.B.